The plugin verifier in ELBELIA.Plugins.Hosting works correctly, but it is hard to read. Several locals have placeholder names such as `pluginConfiguration2`, `array` and `list`. These names say nothing about what the variables hold, so anyone tracing how dependency data files are checked, which manifest dependencies count as missing, or which data files are absent has to rebuild the meaning from the surrounding LINQ. The goal is descriptive local names that make the intent clear at a glance. Behaviour, exception types, messages and log output must all stay exactly the same.

The verifier does three things that matter here. First, it checks the plugin's own manifest data files, then loops over `pluginConfiguration.Dependencies` and checks each dependency's files under `GetDependencyRoot`. Second, when both the configuration and the manifest list dependencies, it collects every manifest `ComponentDependency` that has no configured `PluginConfiguration` with a matching `PluginId`. If any are found, it throws `PluginMissingDependencyException`. Third, `CheckManifestDataFiles` combines each `PluginDataFiles` entry with the plugin root and keeps the paths that do not exist. It logs them and throws `PluginCorruptException` with `MissingFiles` set to that collection.

The logic is sound. The problem is naming. `pluginConfiguration2` sits right next to `pluginConfiguration`, and the two are easy to confuse inside a call that uses both, such as `GetDependencyRoot(pluginConfiguration2)` on the outer one. `array` and `list` name the container type, not what it holds. I'll rename them to `dependencyConfiguration`, `missingDependencies` and `missingFiles`. These names match what the code computes and what the exceptions carry. I'm deliberately not restructuring anything: the LINQ query, the `FirstOrDefault` lookup and the `Count > 0` and `Length != 0` checks all stay as they are, so this remains a pure rename that is easy to review. The conditional-action plugin elsewhere is getting the same treatment, with `value1` becoming `conditionValue`, so this fits a consistent cleanup pass.

The edge cases are about not disturbing anything by accident. Every lambda parameter (`dependency`, `d`, `file`, `path`) and the `missingFile` loop variable must not collide with the new names. `missingFile` next to `missingFiles` is fine in C#, but it is worth checking that the foreach still iterates the list and not something else. Object-initializer assignments like `MissingFiles = missingFiles` also need to resolve correctly, property on the left and local on the right. The early return on a null `PluginDataFiles` or an empty `pluginRoot` stays unchanged.

Because these are locals, no callers or other files need to change. Existing tests should pass untouched. They should keep pinning down that a dependency absent from the configuration raises `PluginMissingDependencyException` carrying exactly the missing entries, and that absent data files, including those under a dependency's root, raise `PluginCorruptException` with `MissingFiles` listing the combined paths.